When the theme's app bar background colour is changed in the app settings, the main window's app bar should change to the chosen colour. At present nothing confirms this happens. We want it checked so that a theme colour change is not silently ignored by the app bar.

The app bar colour comes from AppSettings.Instance.Theme, which offers a list of AppBarBackgroundColors and holds the current AppBarBackgroundColor, and the main view model exposes its own AppBarBackgroundColor. The other tests in this class already run against a served page through OnServedPage and pump the host until state settles. None of them checks that changing the theme's selection reaches the main view. I want a regression guard, and it fits with the existing menu tests rather than a separate harness.

The test picks a colour whose Color differs from what main shows now. Otherwise the assertion could pass with no change at all. It assigns that colour to the theme, calls Host.Pump() so change notifications run, and asserts that main.AppBarBackgroundColor equals the chosen entry's Color. It probably needs at least two distinct colours in the list, or First will throw. That seems a fair assumption about the theme's defaults, but it still needs a look.